The code that applies named styles to each sheet reads CellSet through single-letter members (a, b, c) and a method called d(). Nobody can tell which part holds cells, rows or columns. This invites mistakes. These accessors should have descriptive names so the style-application logic reads correctly.

In the loop over the named-style map, each inner pair maps a sheet key to a CellSet. The code calls a.d(), b.d() and c.d() and passes the results to CellStyles.Cells, CellStyles.Rows and CellStyles.Columns. The mapping only becomes clear by matching the order of those three calls, so a swap of a and b would go unnoticed. Other places use the same CellSet. One unions the three parts with b(...). Another adds a single cell with a(rowIndex, columnIndex). So the renaming has to be done across the project, not only here.

I'll give the three parts the names Cells, Rows and Columns, and rename the conversion to ToIntervalList. I prefer this to adding wrapper accessors beside the old names, because wrappers would leave two spellings in use. The call sites elsewhere change to UnionWith and Cells.Add to match.

This is a pure rename, so behaviour must not change. Each sheet's CellStyles.Cells, Rows and Columns must still get exactly the intervals they got before. A round-trip test that loads and saves a workbook with named styles on cells, whole rows and whole columns should show that.